In the hardware listing, a user cannot reliably open a camera's live video window from the details pane. The "+" on the camera preview can end up under other controls or outside what is visible, so a click never reaches it. At the main window's first size, controls in the filter bar above the tree also overlap each other. The existing test builds the video window directly, so it misses all of this. The preview "+" should be reachable whenever a hardware or camera node is selected. The filter bar should be laid out without overlaps. The video window should offer the camera's reboot, autofocus and zoom commands.

The current video-window test never goes through the user interface. It calls GetHardwareModels, finds the "Lobby" camera device, looks up its item through Configuration.Instance.GetItem, and constructs a LiveVideoWindow by hand. Then it invokes ZoomInButton_Click and AutofocusButton_Click by reflection and waits for two commands. That proves the handlers reach the device. It says nothing about whether a user can open the window, or whether the buttons can be clicked.

The preview area in the details pane is probably the cause. SetUpPreview gives the preview panel a fixed location of (12, top), a size of 420 by 600 minus top, and anchors on all four sides. Anchoring keeps the margins it had at design time. Once the page has a different real size, the panel can extend past the page or sit behind other content, and the magnify "+" inside the LiveVideoControl is no longer where a click lands. I plan to change that in SetUpPreview: the page takes a padding of 12 on the left, right and bottom with top as its top, and the preview docks to Fill. That way it always fills the page below the rows, whatever size the page ends up.

To guard this, I don't just fire the button's handler. I want a helper, PreviewButton, that works out the screen point at the centre of imageViewerMagnify. It starts at the listing's form and walks down with GetChildAtPoint, skipping invisible controls, and asserts that the deepest control it reaches is the "+" itself. That is what a real click would hit. I call it once with the Lobby hardware node selected, only to check reachability, and again with the Lobby camera node selected, this time clicking it. The opened window is then found among Application.OpenForms instead of being built by the test. The VideoOS.Platform import then has no use left in the test file.

The window test should also pin down what an Axis camera offers. rebootButton and autofocusPanel must be visible. Reboot asks a question first, so the test answers the NotificationForm with Yes before clicking reboot, then clicks the two zoom and autofocus buttons, radButton7 and radButton8. Those names are unclear, but they are what the form uses. The commands are keyed by the hardware node's Name. The test waits for three of them and expects Autofocus, Reboot and Zoom once sorted. Whether reboot and autofocus are shown today for this camera model still needs a look in the window's setup code. If they are hidden, that has to change too.

The filter bar is a separate layout problem. At the main window's first width, the controls in radPanel1 can overlap. The listing test will set the window's client width to 1151, keep its height, and assert that no two child controls of radPanel1 have intersecting bounds. The panel's layout probably needs to be reworked so its controls share the width without covering one another. I'll check which of its controls actually collide at that width before choosing how to arrange them.

The save-snapshot half of the old test, with the Mono save dialog, temporary file name and Save, stays as it is, now running against the window opened through the details pane. The renamed test describes the whole path: open from the details pane, send camera commands, save a snapshot. One edge case is the hit test itself. It depends on layout having run, and PreviewButton reads the control tree right after the selection changes. If layout is deferred, the helper may need to pump messages first.